The car controller's fields `lifen` and `n` have names that say nothing about their purpose. `lifen` holds the player's remaining lives. `n` gates whether a new multiplication question gets drawn when the fuel runs out. Anyone reading the fuel/question flow or the game-over check has to trace every use to work out what these are. I want them renamed to self-explanatory names, with the comment that explains the one-question-per-empty-tank guard updated to match. Gameplay must stay exactly the same: the same starting lives, the same question generation, and the same game-over condition.

Right now `carcontrol` keeps two private fields with opaque names. `lifen` starts at 3 in Start, is written into the `life` text both there and every physics step, is decremented in the wrong-answer branch, and feeds the `lifen < 1 || currency < 1` game-over check. `n` is a boolean latch. It starts true. When the tank is empty and `n` is true, the code draws a fresh pair of factors with `System.Random` and then clears the latch. It is set back to true after a refuel releases the brakes and again after a wrong answer. The existing comment already describes this role, but it still refers to the bare letter `n`.

This is purely a readability fix. I'll rename `lifen` to `lives` and `n` to `newQuestion`, because those names say what each value means where it is used. I considered a fuller restructuring, such as pulling the question draw into its own method so that the latch would matter less. That would touch behaviour-adjacent code for no gain. A rename keeps the change mechanical and easy to review. I'm also leaving the other odd names in the class alone (`flaseText`, `buttoN`, `arrayint`) so the scope stays small.

Both fields are private (no access modifier), so nothing outside the class can reference them and Unity doesn't serialize them. That means no scene or prefab data depends on the old names. Every occurrence sits inside this file: the declarations, the Start initialisation, the per-step text update, the question guard and its reset, the game-over condition, and the wrong-answer branch that decrements lives and re-arms the latch. I'll also reword the comment above the `if` so it names `newQuestion`. It is worth a quick search in the project to confirm no other script reflects on these names, though that is unlikely.

There are no real edge cases, since no logic changes: the start value of 3, the `< 1` comparison, and the `Next(2, 12)` rejection loop all stay as they are. A test should pin down that lives start at 3 and drop by one per wrong answer. It should also check that game over appears once lives fall below 1, and that only one question is drawn per empty tank until a refuel or a wrong answer re-arms it.